In Landero, a field in a type declaration can be given a starting value only with `=`. Writing it the Japanese way, with the は particle (for example `名前 は "太郎"`), is not recognised as a field. It falls through to the general parsing paths. Field declarations should accept は as an alternative to `=` for the starting value, in both the declaration and the body. A field of the type that has never been set should read as 無 instead of failing.

Right now the field-detection branch treats a name as a field only when it is followed by `!`, `:`, the end of the declaration, or the end of the statement. A following は is none of these, so the phrase leaves this path. Even if it got past that point, the initial-value step only calls `TryReadAssignToken`, which is probably built around `=`. I need two things. First, は must count as a field follower. Second, the initial-value step must consume は and then run the same `ParseNounPhrase` logic. I'll check `cursor.IsKeyword(Keywords.は助詞)` and advance past it myself. That seems better than widening `TryReadAssignToken`, which may also serve ordinary assignment, where は has a different meaning. Type merging should stay limited to private fields. The comment needs correcting, because the value is not thrown away: the body's DeclareFieldStatement keeps it.

The body's field-declaration parser needs the same treatment. It pushes the value token onto `left`, so when は is used I capture the current token before advancing, so that a token is still pushed. Separately, the field read on `Construct` should return the result for fields whose `DeclaringType` is this type even when the scope has no entry. That makes unset fields read as 無 rather than going to the base type and throwing. Tests should cover `x は 5` and `x = 5` giving the same value, は followed directly by the end of the statement, and a never-set field reading as 無.